When the form opens, the URL grid and the file-class dropdown have no data source behind them, and captured URLs never reach the form. The default "media files" and "any length" radio choices don't filter anything until the user clicks them. The form should come up with the default filters already applied and list captured media URLs as they arrive.

The constructor only calls InitializeComponent. The grid, comboBox1 and the capture hook are never wired up. UrlTable needs columns for url, lenght, all and fileclass, fileClassTable needs one for fileclass, and the controls need to bind to them. dataGridView1 must have AutoGenerateColumns off so its designer columns are kept. Module1.headHandler must point at setUrlTable, which probably lives in other parts of this file and still needs a look. Two details are easy to miss. The designer sets radioButtonMedieFile and radioButtonLenghtAll as checked before it attaches CheckedChanged, so their handlers never run on their own. I call radioButton_CheckedChanged and radioButtonLenght_CheckedChanged myself, after fileClassList holds the default extension list.

For the handler, I could marshal with Invoke, which blocks. But setUrlTable makes its own size request, and that request passes back through the capture. A blocking Invoke could deadlock the capturing thread, so I use BeginInvoke with delegateSetUrlTable instead. I put all of this in a separate initForm method, which the form's startup still has to call. A test should check three things: the default filter is applied on first show, a captured head appears in the grid, and capture doesn't hang while setUrlTable's request is in flight.